Code that needs a HUD waypoint on some object has to build one by hand each time: instantiate a prefab, make sure it carries a Waypoint, parent it, and register it with the HUD. We want a single, consistent way to create, re-target and remove waypoints so call sites stop duplicating this.

Right now Waypoint only knows how to activate and hide its graphic once it already exists. Callers that want a marker on a target build it by hand, parent it and call Activate, and HUDObjectController does the last step only when WaypointMarkerHUD.instance is present. I'll add a static factory that does exactly that: it instantiates at the target's pose, adds a Waypoint if the prefab lacks one, and parents it unless attach is false. It activates only when the HUD exists, so scenes without a HUD don't break. I'll also add a path constant for the plain prefab so callers can load it by name.

For moving an existing waypoint, reparenting and zeroing localPosition keeps it on the target without recreating it. A Destroy wrapper gives callers one call to remove it. The instance Destroy() overloads Object.Destroy rather than hiding it, so the single-argument call still resolves to the inherited static method.

I still need to check how this sits alongside HUDObjectController, which activates and parents persistent waypoints itself.

Tests should cover four things:
- a prefab without Waypoint gets one;
- attach=false leaves the waypoint unparented;
- with no HUD, creation does not activate the waypoint;
- Set puts the waypoint at the target's origin.